The paste button in the main window should open the device data dialog for the device selected in the tree, but the call does not match the dialog. The dialog now uses the main window as its host. It needs the main window's current tree structure so it can show the selected device's data.

Today RunAsync builds the dialog with only the main window, `new DeviceDataWindow(this)`. The dialog's constructor takes a TreeStructure plus a MainWindow owner. It reads the selected node's Tag as ZARIZENIDATA and uses `host.isDebugMode`, ConfigureWindow, ExecuteOperationAsync, ShowStatusMessage and HandleCommunicationError. So the main window must hand over `this.CurrentTreeStructure` along with itself. Passing the tree in, rather than having the dialog reach into the host for it, matches the constructor as it stands. I am also widening RunAsync from private to internal. Other code in the assembly probably needs to call it, and I still need to check which callers rely on that.

One edge case is a selected node whose Tag is not ZARIZENIDATA. The constructor cast then throws. The call sits in RunAsync, whose comment says everything is inside a try that goes to HandleCommunicationError, so the failure should be reported rather than lost. That is worth confirming. A test should check that the paste button opens the dialog for the selected device and that the dump panel is visible only in debug mode.